When the cat ends a lunge and starts hanging, it does not stay where it grabbed on. It slowly creeps downward. A hanging cat should hold its position, with no velocity, for as long as it hangs, so a hang feels solid and can be relied on.

The extra-gravity step in the physics update adds fall gravity, scaled by `_fallMultiplier`, whenever `Body.velocity.y < 0.1f`. That condition is true at exactly zero vertical velocity. A hanging cat probably sits at a vertical velocity of zero, so every fixed step pushes it a little downward. The comment above the step promises a dead zone between -0.1 and 0.1 where nothing is added, but then makes an exception for falling below 0.1. That exception is the bug. I could special-case the Hanging state so it skips the multiplier. But the threshold itself is wrong, so I'll change it to `< -0.1f` and remove the exception from the comment. That restores the dead zone for every state.

An edge case: a body drifting slowly downward, between -0.1 and 0, now gets no extra fall gravity at all. The low-jump branch for upward speeds still needs a look to confirm its bound is symmetric. For the test, I'll charge, then lunge with `20 0 0` and assert the "LungeAct -> Hanging" transition. Then I'll record the position, play `10 0 0` more, and assert that both the position and `Player.Velocity` are unchanged at zero.